In the boundary-condition structure form's save routine, the two booleans that record whether the upstream and downstream cell index, row and column fields all parse are named flag1 and flag2. These names say nothing, so the guard that skips saving is hard to read. Rename them to describe what they mean, with no change in behaviour.

The method builds two booleans by chaining int.TryParse over txtUsIdx, txtUsRow and txtUsCol, and then over txtDsIdx, txtDsRow and txtDsCol. It returns false when neither is true. The comment above explains the intent, but the names flag1 and flag2 carry none of it. Whoever reads the guard later has to look back to see which is upstream and which is downstream. I am renaming them to upstreamCellIndicesSet and downstreamCellIndicesSet so the condition reads as the comment describes.

I am not touching the shared result variable, the short-circuit order or the return. This is purely a rename. Both variables are local, so the only other change is to update any later uses within this method, probably where usRow and usCol get assigned. I will search the method body so no reference to the old names is left. No behaviour changes. A test only needs to confirm that the method still returns false when both sides are incomplete and saves when either side fully parses.